Tapping the mine stone quickly, while all thirty coin objects are still in flight, misbehaves. A coin that is already flying gets moved back to the tap point and sent again. The pool should simply skip spawning a coin when none is free, so rapid tapping never makes coins jump or get collected twice.

On each tap, MineStone looks through the thirty Goods objects for one whose activeSelf is false and probably assigns it to ddt. Later, when the raycast hits something tagged MinePad, it moves tmpGO2 to the tap position and starts SG_Goodss(ddt). The trouble is that ddt is never cleared before the search. If every coin is active, ddt keeps the coin picked on an earlier tap. That coin is still flying, yet it gets repositioned and its coroutine is started a second time. I still need to check what tmpGO2 is set to and how SG_Goodss handles being run twice on one object, but the visible symptom is that coin jumping back and being sent again.

The fix is to set ddt to null just before the loop, so it stays null when no inactive coin exists. Then I guard the tmpGO2 positioning and the StartCoroutine call with a null check. I leave tmpGO's positioning as it is, so only the coin part is skipped. I prefer this to growing the pool, because dropping a coin when all thirty are busy is acceptable. A test should tap more than thirty times quickly and confirm that each coroutine runs once per coin and that no active coin is moved.